Right now, calling print(...) in a script run from the script window shows nothing in the window's output box, even though write(...) output does appear there. Script authors expect plain print to show up in the output box so they can trace and debug their scripts.

At setup the engine gets the global parameters proxy as a variable and then runs the Python start-up file at pythonCommandMethodsPath. The comment I'm adding says write(...) already reaches the output box, probably through a writer that raises StringWritten and feeds OutputWriter_StringWritten. print goes to sys.stdout, and nothing routes sys.stdout to the window, so its text is lost. I'd rather not hook stdout through the host's runtime IO settings. Instead I'll give Python an object it can put behind sys.stdout itself: a ScriptingStreamWriter over Stream.Null. The stream only drops the bytes, so the StringWritten event is what carries the text to the window.

I'll register this writer as "outputWriter" before ExecuteFile runs, because the start-up script has to find it there. That script then needs to set sys.stdout to it, and I still need to check that the writer offers what print calls on stdout, at least write and probably flush. A test should run print("x") and confirm "x" reaches the output box just as write(...) output does, newline included.